The toolkit's key handling is written with bare numbers: the arrow keys appear as -10005 to -10008, the select key as 13, and "focus moved, key used up" as -9999. These literals are scattered across the wrapping layout's focus navigation, the list and list item code and View, and ScrollView keeps its own private copies of the arrow values. Readers have to memorise what each number means, and the copies can drift apart. I want every one of these codes to have a single readable name shared by all the UI classes, with key behaviour exactly as it is today.

The wrapping layout's key handler switches on -10007, -10008, -10005 and -10006 for left, right, up and down. When focus moves it sets retval to -9999, and otherwise it returns keyCode unchanged. The doc comment also promises -9999. ScrollView defines private KEY_UP, KEY_DOWN, KEY_LEFT and KEY_RIGHT with the same four values and switches on what base.onKeyPressed returns. It scrolls only when the key comes back unchanged. View and ListItem compare against 13 for select, and ListItem swaps 13 for -9999 so that View does not fire the selection a second time. All of these depend on the same numbers meaning the same thing in every class, yet nothing in the code ties them together.

The fix is one shared set of named constants: VK_UP, VK_DOWN, VK_LEFT, VK_RIGHT, VK_FIRE and CONSUMED. Every class then refers to those names. I considered widening ScrollView's private constants and reusing them, but they would sit in a scrolling subclass that View, ListItem and the layout have no reason to depend on. A small standalone holder is cleaner. The values have to be compile-time constants, because they are used as switch case labels in both the layout and ScrollView.

The values must stay exactly as they are: -10005 for up, -10006 for down, -10007 for left, -10008 for right, 13 for fire and -9999 for consumed. The input source that produces these codes probably lives elsewhere, so this is a rename and not a remapping. ScrollView's logic in particular depends on CONSUMED never being equal to an arrow code. If it were, a consumed key would fall into a scroll branch. ListItem's "swap to CONSUMED" trick likewise only works if CONSUMED differs from VK_FIRE.

While I'm in the layout, I'll rename marker to lineStart. The variable records the index of the first visible item on the current line: it is reset whenever an item sits at the main-axis origin. It is also where the height or width re-fit loop starts. The comments that mention marker, including the note that it equals index only when no earlier visible item began a line, need updating to match. I'll also change "-9999" in the navigation doc comment to CONSUMED. In the nearby files I'll tidy some names in the same spirit. In ScrollView, handled becomes result, since it holds a key code and not a flag. I'll also drop redundant casts to Component in View.

Beyond the files I've touched, I'll search the project for any remaining -9999, 13 or -100xx used as key codes. The key source and any app-level handlers probably compare against them too. Any leftover literal would still work, but it would undermine the point of the change.

Tests should show that behaviour has not changed. In a horizontal layout, left and right step focus and return CONSUMED when a move happens. Up and down jump between lines. A key with no valid target comes back unchanged. A ScrollView still scrolls when its content returns an arrow code, and it does not scroll when the content returns CONSUMED. VK_FIRE on a focused list item in non-check mode calls onKeySelectPressed exactly once. In check mode, VK_FIRE still passes through unchanged.